Comments throughout this file still carry old change-request tags such as "No.42 Add for Linkage Dark.", "No.12 exclusion control.", "No.44-3 Add: For Standalone", "No.43-3 Release", "[No.30 add]" and "[No.1]". These tags point to a change-numbering scheme that means nothing to anyone reading the code now. They clutter the comments and make readers wonder whether the numbers matter. Please clean up the comments so they describe only what the code does, while keeping the existing explanations. Runtime behaviour must not change.

The file has section banners and inline comments that still carry change-request markers. Some mark region headers, such as the Linkage Dark fields that include m_bLinkageTimeoutEnabled and m_bLinkageIntervalEnabled, and the counter-file exclusion-control fields such as m_cCategoryData. Others sit beside initialization steps: the MaxParallelism == -1 standalone branch, the NIST calibrant load into NistData, the AUTORUN_ON/AUTORUN_PRC_FLG class data setup, and the tmMemory timer start. The numbers add nothing a reader can act on. A note like "NistData = null; // No.43-3 Release" reads as if the release were tied to some external item, when the assignment simply clears NistData after a failed load.

I will strip only the tag text and keep the descriptive part of each comment. "No.42 Add for Linkage Dark." becomes "For Linkage Dark.", the inline note on the NistData assignment keeps the word "Release", and where a comment ends with a bracketed tag, such as "[No.30 add]" and "[No.1]", I drop the bracket and leave the heading. I could delete these comments entirely, but several of them are section headers that help people find their way in a long initialization routine, so rewording is the lighter touch. Where a comment is reduced to a single word, such as "Release", it is a little thin, but it still says what the line does, and rewriting it more fully is outside this pass.

Every edit sits inside a comment, so no statements, conditions or values change. The parallelism branch, the null handling after the NIST load and the timer interval all stay as they are. The task names only this file, but other files may carry similar tags, and those probably need the same treatment, which I will check with a search for "No." patterns across the project. No behavioural test applies; a clean build and an unchanged test suite are enough confirmation.